Two touch bugs on the tracked model. First, a pinch that spreads the fingers sometimes shrinks the model instead of growing it, depending on which frame the fingers land or lift. Second, if the model is closed with Reset(false) while it is still waiting for fingers to lift, lifting them turns touch back on anyway. Spreading should never shrink the model, and closing should keep touch off.

Touch is handled in FixedUpdate, so it runs at the fixed step instead of once per rendered frame. On frames where no fixed step runs, a Began or Ended phase can be skipped. On frames where two fixed steps run, the same phase can be seen twice. That is enough to leave the pinch baseline stale or reset it at the wrong moment, so a spreading pinch reads as a shrink. Tuning the fixed step would not help, so I am moving the handler into Update, where each touch phase is seen exactly once. The old doc comment tied FixedUpdate to the Time.fixedDeltaTime used in the zoom lerp. I still need to look at that lerp and probably change it to the per-frame delta, so the easing speed stays the same. I will update the file header and the method comment too.

Reset only changes op when op differs from open. If the model is closed while the Awaketouch coroutine is pending, op is already false, so op is left alone and the coroutine later sets op. I am also letting the branch run whenever AT is non-null, so closing stops the pending coroutine. The opening path then also runs while a coroutine is pending, and I need to check that it does not leave two coroutines running. Tests should cover two things. Closing mid-wait and then lifting the fingers must leave op false. Repeated five-frame pinches, which land on every phase of the fixed-step cycle, must never decrease the model's scale.